Today the only way to write a line to a cash barrier's open sell document is to rewrite the whole document. That is heavy and risky when a barrier only needs to add or correct one ticket line. We want one line written on its own: added to the barrier's current open sell document, or updated in place when it already belongs there, with the ticket and payment data saved at once. The document's other lines must stay as they are. Two small figures are also needed: the largest number of prices any filtered item has, and the number of covers served at restaurant tables.

The existing save path probably handles a whole document model at a time. Each line goes through addOrUpdateDocumentLinesCommon and its ingredients through addOrUpdateDocumentLineIngredients. There is nothing that takes a single DocumentLinesModel together with a DbOperatons.CashBarrier and works out on its own which document the line belongs to. I want one private method, addOrUpdateDocumentLines, that finds the document, writes the one line and leaves every sibling line untouched.

Finding the document is the main decision. A barrier's sell type depends on whether it is a fiscal register: barrier.IsRt == 1 gives DocTypes.OPENSELL, anything else gives MGCOPENSELL. I filter on that type and on !Confirmed. Then I match the code suffix "." plus BarrierCode, which I understand to be how addLineToDocument codes these documents. I should still check that code before relying on it. I order by ID descending and take the first, so the newest open document wins if an older one was never confirmed. I could require the caller to pass a document ID instead, but the barrier does not track one, and the open document's code already ties it to the barrier. If nothing matches, I throw a global::Common.DBException naming the barrier ID. Creating a document silently would hide a barrier that was never opened.

For the line itself, I look up an existing row only when the model ID is non-zero. The lookup checks both ID and DocumentId == document.ID, so a line can't be pulled over from another document. An ID that doesn't match in this document is treated as a new line with a fresh row, not an error. A new line takes CreatedBy and CreationDate from the document's UpdateBy and UpdateDate. After the common fields are filled, I set the ticket fields that getDocumentLines reads back: CashId from the barrier, the customer and fidelity data, DateTimeTicket as ticks, the ticket counts and the payment split. Two mappings look odd but must match the read side exactly: Coupons goes to Coupons2 and PaymentCoupon goes to PaymentBankCheck. I'll confirm both against getDocumentLines. I use SingleInsert or SingleUpdate so the row is written immediately. Ingredients go through addOrUpdateDocumentLineIngredients afterwards, because on insert they need the new line's ID.

The two figures are small. getItemsMaxPriceCount reuses getItemsFilter and takes the Max of PriceTable.Count() as a nullable int, so an empty result gives 0 instead of an exception. getCoversFrequency sums Covers over documents of type DocumentType.Table with Covers > 0. When DateStart is set, it keeps documents from that date's midnight onward, comparing Date against Date.Ticks. When DocId is non-zero, it narrows to that one document. Covers is nullable, so the Sum gets a ?? 0 fallback.

Separately, the barrier-total transcoding now looks up the transcode by the reduced entry's ItemCode, not by the raw OnBarrierTotal. That is a neighbouring fix and does not affect these helpers.

Tests should check several things. A new line lands on the newest unconfirmed document of the right type for both RT and non-RT barriers. An update changes only the targeted line, and the other lines and their ingredients are unchanged. A model ID from another document produces a new row. The exception fires when no open document exists. The ticket fields round-trip through getDocumentLines. Max price count returns 0 for an empty filter. The covers sum respects the day boundary, the DocId filter and documents with no covers.